Parsing a job step command whose server error message contains a "]" before a "[" (for example, a string literal like 'a]b[c') fails to show the syntax error properly. The parse result dialog should show the server's message with that text intact.

When the parse fails, the UI code strips bracketed tags out of the server message. It loops while the message contains "[", and it removes the span from the first "[" to the first "]" if any "]" exists anywhere. That breaks when a "]" comes before the "[". With 'a]b[c', the "]" index is less than the "[" index, so the length given to Remove is negative and the call throws. If the "]" comes right before the "[", the length is zero, nothing is removed, and the loop probably never ends. I'll search for "]" starting from the "[" position, both for the existence check and for the length. A "[" with no later "]" then hits the existing break, and everything after it is left as is.

In this test file, a test should set EditorCommand to SELECT 'a]b[c, click Parse, and wait for exactly one modal. It should then assert that the message contains the syntax-error text with 'a]b[c unchanged, with newlines normalised.